In the history column reset logic, the loop over the default columns names its item `colId`. But the item is a whole column entry carrying both a ColumnID and an IsSelected flag, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The reset code first clears IsSelected on every available column. It then walks Preferences.HistoryColumnNames.GetAllColumns() and, for each entry, finds the single AvailableColumns item whose Text equals the entry's ColumnID and copies the entry's IsSelected onto it. The loop variable is called `colId`, which suggests a plain identifier. The body, though, reads both `colId.ColumnID` and `colId.IsSelected`, so the variable is really a default column definition. The `colId.ColumnID` expression reads like a redundant id-of-an-id, and that makes the Text-versus-ColumnID comparison noted in the comment harder to follow.

I'll rename it to `defaultColumn` inside the loop only. The variable is local, so nothing else in the file or project needs to change. The Single call, its throwing behaviour and the Text comparison stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour around resetting selections should stay identical.